Tidy redundant code in the node engine's helper methods: ConvertToKB, GetFileStream and the client-address lookup. They carry needless conversions, casts and temporaries. They should read cleanly and return exactly the same results, so later maintenance is easier and reviewers aren't misled about what the code does.

Right now ConvertToKB takes a decimal, calls Convert.ToDecimal on it and throws the result away, then casts bytes to decimal again before dividing by 1024. Both are no-ops, because the parameter is already decimal. GetFileStream declares a local only to assign it and return it. The non-proxy branch of the client-IP method calls ToString on UserHostAddress, which is already a string. None of this changes behaviour. It only suggests, falsely, that a type coercion or extra step matters.

I'll drop the dead conversion and cast, return the new FileStream directly and return UserHostAddress as is. The rounding, the under-1 floor returning 1.00 at the given precision, the try block and the proxy branch returning cdxHostIP all stay as they are.

One edge case: if UserHostAddress were null, the old ToString would throw, and returning null now lets it through. Callers probably need a look for that. This fits the same cleanup across the sibling files.

A test should pin ConvertToKB's outputs: a value below 1024 bytes gives 1 at the precision, and larger values round correctly.